The push-dispatch loop keeps a throwaway local that only caches each pushed item's request type before raising the data-pushed event. The same kind of clutter appears elsewhere in the common layer. We want it gone so the loop reads directly, with no change to what gets dispatched.

Right now, for each entry in Global.g_PushData.pushData, the loop builds a DataTable and adds a row. Alongside that it declares temp_requestType, copies pushData[i].reqType into it, and uses it only when it raises OnDataPushed through a new DataPushEventArgs. Nothing reassigns the local in between. As far as the loop body goes, pushData[i].reqType is read just as before, so passing it straight into the event args behaves the same. The local adds lines and a stray blank line and buys nothing. I'm leaving the Rows.Count guard and the Clear() after the loop untouched.

This is part of a wider tidy-up across the shared code: redundant temporaries, an unused KeySize read, pointless casts and double initialisation. No behaviour should change. A test only needs to confirm that each pushed item still fires an event carrying its own reqType and its table.